The main sync window's menu commands have almost no test coverage. Only "Synchronize all" is tested. Two of them also misbehave. A run that ends before any folder was prepared, for example because every folder is disabled or the run was stopped at once, breaks the completion handling. An action asked for while a run is busy, such as re-synchronizing one folder, is dropped instead of running once the stop is done. I want those two fixed. I also want tests for each tray and window command, covering the folder list, the status bar and the tray icon, so regressions show up.

The test fixture already has a `Run(menuItem)` helper. It hooks `RunWorkerCompleted`, clicks the item and waits until a run has completed and the agent is idle. That works for plain menu items. It does not work for the tray's group sub-menus such as "synchronize now", "re-synchronize group" and "enable/disable group", because their entries are built only when the drop-down opens. I will let `Run` take null to mean "a run was just started by other means; only wait for it". I will add a helper that raises the item's DropDownOpening handler, checks that the first entry is the "Sample" subscription, and clicks it. Calling the handler through the component's event list is awkward, but it avoids showing a real drop-down in a test without a visible window.

In the form, the completion handler reads `localProvider.SubscriptionItem` and sets `Synchronized` on it with no check. When nothing was prepared, because the group is disabled or the run was stopped straight away, that item is probably null, and the handler fails before it can update the list or the state. I will guard it: mark the item only when it exists, and look up the list item with folder ID 0 otherwise. The rest of the switch on `FTSyncState` stays as it is. The disabled-group test drives this case: it disables the group, starts a sync, and expects both folder statuses to stay empty.

In the stopped branch the handler already clears `pendingAction` and `pendingActionArgs`, but it never runs the pending action. That means "re-synchronize this folder" clicked during a busy run is silently lost. The simplest fix is to invoke the pending action through `this.Invoke` just before clearing it, so it runs on the UI thread once the stop has finished. I also see that the enable/disable method toggles `mnuSynchronizeGroupNow`. That menu field is now `mnuSynchronizeNow`, which the new helper reaches by name, so the reference has to follow the rename.

For the resync test I need a server row that only a full resynchronisation fetches. I will insert a contact with both anchors set to 2000-01-01, which is older than the folder's last download. A normal sync must leave it out of Outlook. A folder resync clicked while a group sync is running must bring it in after the stop, and a confirmation message box should have appeared. I will check Outlook by scanning the contacts folder's XML files for the tag and the first name.

The other tests each pin down one visible behaviour. Syncing this folder must leave Tasks without a status. Stop must end in `FTSyncState.Stopped`, show the "stopped" status text and send nothing to the server. The two work-offline items must stay in step with the settings, the agent and each other's check mark. A disabled folder must turn gray and be skipped while Tasks still syncs. During progress the tray text must show a percentage and the tray animation timer must run, and the timer must be off again at the end. A broken table name must give `Failed` and the failure balloon, and clicking that balloon must open a message box. Mark-as-synchronized must set `SyncInitialized` in `FT_SyncTables`.

There is one more case. If the user cancels the no-licence dialog, a folder sync from the menu must send nothing. A scheduled run must also send nothing and show no dialog at all, so I will start it through `StartSynchronization` with `FTSyncOption.Scheduled` and assert that the dialog list stays empty.